The TestName leaderboard script has dead code. Start() fetches the Steam persona name into a local variable that nothing ever reads. OnScoreUploadResult branches on success or failure, yet both branches do the same thing. Clean this up so the code says what it actually does, with no change in behaviour.

Right now Start() creates RetrievedEntries. Then, if SteamManager.Initialized is true, it calls SteamFriends.GetPersonaName() and stores the result in a local `name` that goes out of scope unused. That call only costs a Steam query and adds noise, so I drop the whole guarded block and keep the list setup. In OnScoreUploadResult, the check of pCallback.m_bSuccess != 1 || failure picks between two branches that both call GetGlobalLeaderboardWithMe(). The existing comment already says the view is reloaded either way, so one unconditional call says the same thing more honestly.

I'm not adding failure-specific handling here, because that would change behaviour, and the goal is only to remove what does nothing. The same kind of cleanup is going into Movement and MovementCoop, where an unused mousePos is set and never read. A check should confirm that both successful and failed uploads still reload the leaderboard around the player and clear "Loading".